When an ActiveX control from an xlsx file is added to a sheet, it is stored as a plain embedded OLE object. Its record does not mark it as a control. The cell it is linked to is kept only as a picture formula, and the range that fills its list is dropped. Code that asks for a control's linked cell therefore gets nothing, and neither range follows changes to the sheet. ActiveX controls should keep their control identity, their linked cell and their list-fill range, so they survive a round trip. Writing to xls must still produce a valid picture record.

Today the OLE-object adder takes a linked range and a source range but passes only the linked range to AddEmbeddedObject. That method always builds its record with MockDataReader.AddEmbedded, which stores the linked range as the picture formula. The comment there says the list-fill range belongs to a control and an OLE object has none, so it is thrown away. The problem is that ActiveX controls also come through this path. They end up looking like OLE objects, with no fCtl flag and no list-fill range.

I want a separate entry point for controls that shares all the shape work: reading the container, pushing the picture shape, and WrapResult. That shared work is identical for both kinds. I'll give AddEmbeddedObject two extra parameters, the list-fill range and an isControl flag, and choose the record factory inside it. The existing OLE adder passes null and false, so its behaviour stays as it is. The new method, GetAbstract, with the same parameter list, passes sourceRange and true. I prefer this to duplicating the method body, because the anchor, blip and container handling must not drift apart. Reusing AddEmbedded with the source range tacked on would be wrong, because the linked range would stay in the picture formula and the record would not be marked as a control.

On the record side, AddControl builds a Picture object with fCtl set, and also fAutoLoad when props.DockBarTop is set. It gives it an empty picture formula and keeps the progId from props.TargetSize and the xlsx data. It stores the linked cell as an ftSbsFmla part and the list-fill range as an ftLbsData part, each only when it is non-null. The xls picture record has no slots for these two parts. IsControlRange therefore excludes them from both the size calculation and the writer, so the written length and the written bytes agree. The linked-cell lookup also gains a Picture case that returns ftSbsFmla only when fCtl is set. That way an ordinary picture never reports a linked cell.

A test should add a control with both ranges and check three things: the linked cell reads back, both ranges shift when rows are inserted, and the saved xls record length matches the bytes written. A second test should cover a control with null ranges, and a third should confirm that an OLE object added through the old path still has its picture formula and no linked cell.